The generated ICall export Register methods no longer build, because they pass the exception slot to IL2CPP.il2cpp_runtime_invoke as `ref` and the binding now declares that parameter `out`. Every export class needs to compile again so the native registrations still run and still report failures.

Each Register wrapper, including this one for XDDotsAvatarICallExport, calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer and passes the exception pointer intPtr by `ref`. It then hands intPtr to Il2CppException.RaiseExceptionIfNecessary. The binding's last parameter is now `out`. C# requires the modifier at the call site to match the declaration, so `ref intPtr` no longer compiles. The fix is to pass `out intPtr`. The callee must assign an `out` argument, so intPtr no longer needs to be assigned before the call. That does no harm, and RaiseExceptionIfNecessary still reads it afterwards.

I considered adding a `ref` overload to the binding instead. I rejected it: it would keep the stale form alive and split the callers between two signatures. The same one-word change applies to every export class, including the LayerMask, TMP, LOD and Video ones, and probably others beyond those. I will search the whole project for the remaining `ref intPtr` uses. A build is the main check. A test should confirm that a native exception set during Register is still rethrown as a managed exception.